Several drawing methods in GameBehaviour use local variable names that say nothing about what they hold: `tt`, `larabic`, `MSG`, `autn`, `alph`, `mmsg`, `mimgg`, `la`/`la2`, `right`/`right2`/`right3`. Anyone reading or changing the news screen, the credit payout, the advice panel, the mood report, the top bar or the bottom money panel has to trace each variable back to its assignment to learn what it is. Please give these locals names that describe their role. This is a readability cleanup only. Nothing on screen or in game state should change.

The locals I want to rename appear in several GameBehaviour methods. In the credit payout, `tt` holds `Game.inst.CreditMoney`. It is formatted into `creditMoney` for the result window, and later added to `Game.inst.Money` after `CreditMoney` is zeroed. `DrawNews` builds a GUIStyle called `larabic` and a string `MSG` from `currentNews.Description`. The advice panel casts `currentAdvice` to `Decision` and keeps its `Author` in `autn`. The money warning keeps a flashing value in `alph`. The mood panel builds its text in `mmsg`, and the faction report row picks an icon into `mimgg`. The top panel has `la` and `la2`. The bottom panel has `right`, `right2` and `right3`.

None of these names are wrong, but they give no information. Some are misleading. `larabic` is an odd name for a plain black, left-aligned news style. `right`, `right2` and `right3` all derive from the "right" style and differ only in colour and purpose, so the numbering hides which one draws the money amount and which draws a label. That is the whole motivation. The behaviour is fine, and the code is just hard to read.

I choose each new name from how the variable is used. In the credit payout, `tt` becomes `credit`. `larabic` becomes `newsStyle` and `MSG` becomes `message`. `autn` becomes `author`, and `alph` becomes `alpha`, even though it feeds the green and blue channels rather than opacity. That name is close enough and matches how people read the flashing effect. `mmsg` becomes `moodText` and `mimgg` becomes `moodIcon`. In the top panel, `la` draws the caption and `la2` draws the month count, so they become `captionStyle` and `monthStyle`. In the bottom panel, the gold style draws `Money`, the orange one draws `MoneyRecurring`, and the uncoloured one draws the two localized labels. They become `moneyStyle`, `recurringStyle` and `labelStyle`.

I am not restructuring anything. Merging the duplicated style construction or caching the GUIStyles across frames would be tempting, but it would change allocation and possibly layout behaviour. It belongs in a separate change. Renaming a parameter such as `slide`, or fields such as `creditMoney` and `currentAdvice`, would reach past these methods, so I leave them. Short names like `sz`, `h`, `w`, `t` and `cs` are conventional enough in this immediate-mode GUI code, and I keep them to limit churn.

The main risk is a missed occurrence or a collision with an existing name in the same scope. In the credit method, `credit` must not shadow a field. In the bottom panel, `labelStyle` and `moneyStyle` need the same check. A missed occurrence will fail to compile, which is the good case. A silent shadowing of a field with the same name would be worse, so I need to look over the enclosing class before settling on these names. Every use must switch to the new name, including the `CalcSize` width measurements in `BottomPanel` and the `CalcHeight` call in `DrawNews`. Those measurements drive layout, and they must keep using the same style that later draws the label.

No test should be able to see a difference. The practical check is that the project compiles, and that the news screen, the credit result window, the advice author panel, the mood and faction report rows, and both banners render as before. In particular, the money total after a credit payout must still increase by exactly the credited amount, and the bottom panel colours must still sit on the right rows.